In the daily task panel, the reward buttons do not reliably match each task's current state when the list is refreshed. A button can stay hidden after a task's state changes. An unfinished task's button can still fire the reward-claim handler it picked up earlier. Each row should show a visible button for finished and unfinished tasks, and only finished tasks should be claimable.

The refresh loop reuses the same mRewardBtn entries and only partly resets them in each state branch. For Finished it sets the sprite, the label effect colour and the rewarded label, then assigns ReceiveReward to onClick. For UnFinished it changes the sprite, colour and rewarded label but leaves onClick as it was. So if a slot was Finished earlier in the session, the unfinished task keeps ReceiveReward and can be claimed. The final else branch probably hides the button for rewarded tasks, since neither other branch ever makes it active again. That would leave a slot invisible when it later shows a finished or unfinished task.

I am making both branches fully set their own state: the button becomes active in each, and the unfinished branch sets onClick to null. Having every branch set the same properties is simpler than adding a separate reset pass before the branches. A test should move one slot through rewarded, finished and unfinished states in turn, checking the button is visible in the last two and that clicking it while unfinished calls nothing.